In the Device name validation, the variable that holds the previously recorded error info for Name is called `str`. That name hides what it stands for, and misreading it could lead to mistakes in the upward User1 propagation check. It should get a descriptive name, with no change in behaviour.

The method builds a fresh `info` and sets User1 on it when there are name errors. It reads whatever is already stored in `Errors` under `nameof(Name)`, falling back to `info` itself. It then calls `UpdateErrorInfo`. If a parent exists, it asks the parent to revalidate when either the new or the previous info carries User1. That lets the summary spread up and also clear once a User1 goes away. The local holding the earlier value is called `str`, which suggests a string. It makes the two-sided check hard to follow, since it is easy to miss that one side is the stale state captured before the update.

I'll rename it `prevInfo` and update its single use in the parent condition. The other cryptic locals in the codebase are getting the same treatment. This is purely a rename. Nothing observable changes: the fallback to `info`, the cast, and the ordering before `UpdateErrorInfo` all stay. No new test is needed beyond the existing behaviour that a parent is revalidated when User1 appears or clears.